The main window should start cleanly and keep working wherever it runs, including under automated UI tests. Today, finding the program's own folder assumes a backslash separator, and the elapsed-time label depends on an implicit string-to-date conversion. Both should behave consistently across environments.

At load, the form finds the last backslash in Application.ExecutablePath with InStrRev and then takes everything before it as AppPath. That only works where the separator really is a backslash. I'll search for Path.DirectorySeparatorChar instead, the same change I'm making to the other InStrRev path splits in the project. On Windows the result is unchanged. Later concatenations such as AppPath & "\Info.txt" still hard-code a backslash, and they still need a look.

The timer handler builds the elapsed time with DateAdd and passes the literal string "00:00:00" as the base date. That relies on an implicit conversion, which strict typing would reject and which probably depends on culture. Wrapping it in CDate makes the conversion explicit and keeps the label showing the same midnight-based time.

A test should open Form1, pump events, and check that the icon is set and that CmbMode starts at index 0. It should then close the form, with any confirmation dialog answered automatically.